When the ray from a well toward the river crosses more than one boundary feature, the boundary distance calculation keeps whichever feature it processes last, not the nearest one. The distance and the returned line should come from the first boundary the ray meets.

In the loop over boundary features, each simple intersection of pTopOper with pRivInfLine that has points overwrites dMinDist, pIntPoint and the cloned point. It does this without comparing against the value already stored. So with several crossing features the result depends on feature order. The comment even says that every feature's nearest crossing is stored, which is exactly the bug. dMinDist exists but is never used as a bound.

I'll guard the update by also requiring that the intersection's ReturnDistance to pRivLine.FromPoint is below dMinDist. This assumes dMinDist starts at a large value before the loop, which I still need to confirm. Because the comparison is strict, a later feature at an equal distance does not replace an earlier one. I'll update the comment to match. For a test, I want a layer with two parallel boundary lines at x=700 and x=900, with the ray leaving from x=600. That needs a multi-line layer helper. The test should assert a distance of 100 and a resulting line ending at x=700.